In the door placement code of TimedGate, the neighbour at column col + 1 is called northNode and the row variable is the vague theRow. The neighbour is the east one, as the comment already says. The misleading name invites mistakes when someone edits the edge logic. The names should match what the code does, with behaviour unchanged.

Once the door row is chosen, the code sets the East edge of level.Nodes[theRow, col] to TriggeredDoor. It then reads level.Nodes[theRow, col + 1] into a variable called northNode. If that node is not null, it clears the node's West edge to Empty so both sides of the shared edge agree. Stepping one column over and clearing West means this neighbour is to the east, and the comment already says "east neighbour". The name north is simply wrong. I'll rename it eastNode and rename theRow to doorRow so it reads as doorPoint.row.

This is a pure rename within the local scope, so behaviour should not change. The null check and the edge values stay exactly as they are. Renames of the same kind are going into other scripts alongside this one. A test only needs to show that the door and the opposite Empty edge are still placed at the same nodes as before.